The UV render panel still uses the generic button class for its PNG and SVG render actions and the old teardown naming. The other toolbars are moving to icon-style buttons and the renamed lifecycle API, so this panel no longer lines up with them. The render lock toggle also reports through a changed-style callback rather than the click-style callback the other controls use. The panel should render, tear down and react to the lock like the rest of the UI.

This panel builds a lock toggle, a CheckBoxToggle whose state persists through SettingKey.Value52. It also builds two plain Button instances for rendering the UV layout to PNG and SVG, and it clears its field references in an overridden ClearReferences. Elsewhere the toolbars (pack, align, weld) switch their tool buttons to IconButton. Their overrides also become Release calling base.Release, and the align toolbar renames UpdateLayout to RefreshLayout. If the base type no longer offers ClearReferences, this panel's override would fail to compile, so the rename here is required, not cosmetic.

I'll change the two field types and their constructions to IconButton, keeping the same ToolCommand values, tooltips and click handlers. One thing to watch: the SVG button is wired to renderEPSButtonHandler, and I leave that wiring as it is. Release keeps the same body, calling base first and then nulling uvEditor, renderLockToggle and the rest. For the lock toggle, I switch AddChangedHandler to AddClickHandler. I should check that renderLockHandler's signature matches the click handler delegate. I also need to confirm the handler still reads the toggle's checked state correctly after a click, since the setting-backed state is what matters.

Other subclasses that override ClearReferences or UpdateLayout still need a look, as do any remaining uses of Button for icon commands. A test should confirm four things: the panel constructs, clicking each render button fires its handler, toggling the lock updates the persisted setting, and Release leaves no dangling references.